Two things on the order form need fixing. First, a labour line can be typed without a labour code, for example with only a description. Saving should stop, tell the user that labour codes are blank, and store nothing. Such lines are bad data, and reports that go through the labour code depend on it.

Second, when "override shop supplies" is ticked, the shop supplies box should become editable. Typing an amount should update the subtotal, tax and total on screen straight away, before saving, and the saved order should keep the typed amount and the matching total.

Today `OrderHeader` is a plain set of auto-properties. Nothing tells a bound control when `TotalShopSupplies`, `SubTotal`, `Tax1` or `Total` change in code. So when the user overrides shop supplies and types a figure, the recalculated totals probably reach the entity but not the text boxes. The screen keeps showing stale numbers until something rebinds, probably on save or reopen. The fix at the root is for the header to raise change notifications. I plan to make it implement `INotifyPropertyChanged`, and `IEditableObject` so the binding source can begin and cancel edits. Each column property will go through one small `Set` helper that raises `PropertyChanged` only when the value really changes.

I prefer that to having the form push each total into its text box by hand after every recalculation. Manual pushes would have to be repeated wherever totals are recomputed and would drift. One catch: on Mono, the WinForms bindings may not follow `PropertyChanged`. For a value only the database produces, such as a new record's id, I will read the binding back explicitly after save. The stock item form's `idTextBox` needs this, and a test should assert that the id box shows the new id once saved.

For the labour code, a line whose only content is a description should not reach the database with no `LabourItem`. On save, the order form should check the labour lines and ask the user about the blank codes with the `ServiceLabourCodesAreBlank` resource text. Answering No must abandon the save, so no labour rows are stored for that order.

Because a labour line now has to carry a code, other tests that insert `OrderDetailServiceLabour` rows directly must set one too. The report tests for technician efficiency and service history currently add lines with only a sales category. I'll give them a small `LabourCode()` helper that looks up the site's first labour item and set `LabourItemId` from it.

The first new test seeds an open order and adds a service line from the menu. It types only "Road test" into the new-row description cell, clicks save, and expects exactly the blank-codes message. It answers No, closes the form, and then checks the database holds no labour lines for the order. The second test uses absolute shop supplies at 7.5 on a site with one 100.00 labour line marked for shop supplies. It asserts the shop supplies box is read-only until `overrideShopSuppliesCheckBox` is ticked and editable afterwards. After typing 20 it expects subtotal 120, tax 1 of 1 and total 121 on screen before saving, with the tax following from the seeded site's settings. After saving it expects 20 and 121 stored on the header.

Edge cases: a repeated setter call with the same value must not fire a notification, which the equality check in `Set` covers. Unticking the override should make the box read-only again; the tests don't cover that yet, but the checkbox handler should be symmetrical. While I'm here, I also want to pin a few binding-dependent displays that the notification change could affect. These are the customer name after using find customer, the document history list on a converted invoice, and the stock item id after save.